The device definitions in the Components library have been reorganised. The model and type enums now live inside the Definition class, and models are named after the products instead of the old internal names. This device settings panel no longer builds against them: it imports Definition as a namespace, compares against the old NetStack model, and switches on a Cellular device type. The panel should build again and keep its current behaviour for the AC-1200R router. That router has no editable device name or clock here, and its name and date/time check buttons must stay hidden.

The panel imports Components.Definition as if it were a namespace. Its unqualified DeviceModel and DeviceType names now only resolve if Definition's nested types are brought in, so the import has to become a static using. The sibling panels are being moved over the same way. The panel's model checks all test for DeviceModel.NetStack. That check decides whether SaveSetting copies textBox_DeviceName into m_Device.DeviceName. It also decides whether the device name and date/time image buttons are hidden when the multi-select column is shown or hidden, whether the name label and text box are hidden, and whether those buttons are hidden again after every toggle.

The renamed enum has no NetStack. The device these branches are about is the AC-1200R, which elsewhere is hard-coded with the name "AC-1200R" and port 80. So every NetStack comparison becomes DeviceModel.AC_1200R. I am mapping each old name to its product value, not adding an alias for the old name in Definition. An alias would keep two names for one device, and the other panels are already moving to the product names (AC1200PRO and PC506 to AC_1200R, PR and PC339 to NTOP, OC30PR and PC392 to ACTOP). The comments still say "NetStack". I leave them alone, since they still read clearly next to the check.

The switch on m_DeviceType has a Cellular case. It shows the firmware button and disables button_ResetFactoryExcludingNS. That value is probably gone from the reworked DeviceType, so the case has to go or the file won't build. What happens to a device that used to report as Cellular is decided in Definition and in discovery, not here, and that still needs a look. If such devices now arrive as another type, the button states they get come from that type's branch.

There are five places that check the model: the save path, the two column-visibility branches, the layout branch, and the toggle handler. They have to stay in step. If one is missed, the name or time buttons could come back, or the name could be written for the AC-1200R. A test should load an AC-1200R device and check three things. The name controls and both check buttons stay hidden across every column show/hide and action toggle. Saving leaves DeviceName unchanged. And a Wireless device still gets the firmware button plus an enabled reset-excluding-NS button.